The PWSearch searches that return a "Documents" table each build that table by hand. In at least two places the same nine column definitions are copied line for line: DocumentGUID, DocumentName, DocumentFileName, DocumentDescription, DocumentUpdateDate, DocumentVersion, ProjectId, DocumentId and ProjectPath. This means any column change has to be repeated in every copy, and the copies can drift apart without anyone noticing. Callers depend on every search returning exactly the same columns. I want the table layout defined once and shared, with the tables the searches return staying exactly as they are today.

Right now the saved-query search, the one that calls PWWrapper.aaApi_SelectDocumentsBySavedQuery, creates a DataTable named "Documents" inline. It adds nine columns. Seven are strings. ProjectId and DocumentId are Int32. A second search further down in the same class has an identical block of column definitions. That second search then marks DocumentGUID as the key column through a DataColumn array. Both searches fill the table row by row from the matches returned. Nothing differs between the two schema blocks. They are plain duplication, which is probably the result of copy-and-paste.

I will pull the construction into a private static method on PWSearch that returns a freshly built, empty table with those nine columns, in the same order and with the same types. It needs no instance state, so static is the right fit. Each call site then just asks for a new table. The method has to return a new instance every time and not a shared one. A cached table would carry rows and a primary key from one search into the next. The callers also mutate it: the second search sets a key and both add rows. For the same reason I keep the primary-key setup in the second search and do not move it into the shared method. The first search never sets a key, and moving it would change the table that search returns. I also considered cloning a template table with DataTable.Clone. That still needs somewhere to keep the template, so it adds nothing over a small factory.

The column names, their order and the types passed through System.Type.GetType must match the current code exactly. Callers probably read columns by name, and some may read them by index, so the order matters too. I will keep the System.Type.GetType("System.String") style the file already uses rather than switching to typeof, so nothing changes in how the types resolve. The table name "Documents" stays the same as well, in case anything serializes the table or looks it up by name.

I should check whether other searches in the same class, outside these two places, build the same table by hand. If they do, they should use the new method too, as long as their columns really match. The method's summary says it gives "the columns of the file's other searches", so any search that varies from that layout should keep its own definition. No other files need to change, because the method is private and every public signature stays as it is.

A test should call each of the two searches, including with a saved-query name that matches nothing, and confirm three things. The returned table is named "Documents". It has the nine columns in the stated order with the stated types. And only the second search's table has DocumentGUID as its primary key. A test should also run a search twice and confirm that the second result does not contain rows left over from the first.